The filing automation misbehaves in three ways. The duplicate-request check looks only at the first in-progress or pending entry for the assessment year. If another form for that year comes first, an existing request for the same form is missed. When the worklist has no pending actions on a later pass, the tool exits before writing the file, so rows already collected are lost. And if a request stays pending after it is accepted, the accept loop keeps re-posting indefinitely. Duplicates should be caught for any matching entry, collected rows should be saved, and the accept loop should always end.

The duplicate check runs FirstOrDefault on inPrgrsFrms and pndFrms, filtered only by assttYr. It then tests formCd on that single result. An assessee can have several forms for one year. If the first entry for the year is a different form, frm.formCd does not match, the check passes, and a second request for the same form goes through. The fix is to put the formCd condition inside the FirstOrDefault predicate for both lists, so any matching entry is found. The later frm.formCd == formCd test becomes redundant. I leave it in place, since it is harmless and keeps the change small. The pending message still reads sbtTo from the entry it found, which is now always the matching one.

In the worklist-reading loop, the else branch taken when pendingActions is missing shows "No pending actions available…", logs out and exits, on every pass. That is right when nothing has been gathered. But on a later pass it throws away rows the first pass already collected, before they reach the file. I want the exit only on the pass where nothing can have been collected, and isFirtTime already tracks which pass this is. I still need to check exactly when that flag flips, because the condition has to be !isFirtTime to match the pass that should exit. On the other pass the branch should simply fall through to the normal file-writing path. The comment needs rewording to say the exit is reached only on the first pass.

The accept loop refetches the worklist each pass and looks for pendingReqObj by pan, formCd and assttYr. It breaks only when pendingActions, formReqList or that entry is missing. If the server still lists the entry after a successful accept, perhaps because it is slow or the accept did nothing, the loop posts the accept again and again with no bound. I considered a retry counter. A simpler rule fits better: once an accept has been posted, a later pass that still finds the entry should stop. So I add an acceptPosted flag, set it just after the accept response passes its error check, and break when pendingReqObj is null or acceptPosted is true. Whether the request was really accepted is still decided after the loop by the filingReqList check that sets reqestFound, so that check's result does not change.

The edge cases I need to cover are these. An accept that fails its error check still exits before the flag is set. The normal two-pass run, where pass two no longer finds the entry, behaves as before.

Tests should cover four cases:
- A year with two forms, where the matching form is second, is reported as a duplicate in both lists.
- A second-pass worklist without pendingActions still writes the collected rows.
- A first-pass worklist without pendingActions still exits with the message.
- A server that keeps returning the pending entry causes at most one accept post before the loop ends.